When a loot modifier targets an equipment sub-type whose enum name has no matching balancing entry, ModifyLoot currently puts a null entry into the loot list. Anything that later reads the loot, even just each item's Value, then fails. Such a modifier should add no items and leave the rest of the loot untouched. The existing test should also cover an unresolvable sub-type, such as OffHand when only MainHand is defined.

For each modifier that adds items, ModifyLoot loops (int)lootModifier.Value times. Each pass resolves the enum member name through Enum.GetName and calls CreateLootItem with it. The comment already says that CreateLootItem returns null when the name does not resolve, and the result still goes into newInventoryData. A modifier whose sub-type has no balancing entry therefore plants nulls in the loot. I will guard the Add with a null check, so an unresolved name contributes nothing. The other option is to validate the name before the loop. That would duplicate lookup logic that CreateLootItem already owns, and the null check is local and cheap. I will also update the comment so it matches the new behaviour.

The test game only registers "MainHand" with DatabaseId 7, so OffHand is a natural unresolvable case. I will add an existing OffHand item to the loot and an OffHand modifier of 1. The assertions then pin two things down. First, the values are 6, 1, 20, 1, 1, 1: the OffHand item already in the loot keeps its entry, and nothing extra appears for OffHand. Second, the two appended items both carry name 7, which the test checks after skipping the four original entries. If a null slipped in, the Select over item.Value would probably throw, so the test catches a regression either way.